The XML doc comments in craftsMgtConfigData are written in German, and so are those in the neighbouring classes: the database wrapper, the service config storage, the INI manager interface and the file search. Contributors who do not read German cannot follow what the config data class holds, such as the encrypted SqlConnect, the SqlFolder default, the isNew flag or the format of the computer id. IntelliSense tooltips are German too. Please translate these comments into English. The meaning must stay exact, and nothing about the code's behaviour or its public surface may change.

craftsMgtConfigData describes itself only in German summaries. The class comment says it is the section [<name>] of the INI of all instances, reached through craftsMgtServiceConfig.GetConfigFileName("telvovia-Web"), with an encrypted SqlConnect plus SqlFolder and WorkFolder, and that the caller supplies user and password. The member comments cover several points. sqlConnectString names the data folder, with a pointer to ClassicDatabase.Open. An empty sqlFolder falls back to ClassicDatabase.sqlStructFolder. isNew is true when Init found no SqlConnect in the section. WindowsProductId is letters and digits of the computer name, upper-cased, padded left with '0' to 20 characters, in 5-5-5-5 form. Init reads the named configuration. The goal is English text, and nothing else in the file changes.

I translate literally rather than rewriting the docs, so every fact stays. That includes the references to ClassicDatabase.Open and ClassicDatabase.sqlStructFolder, the "telvovia-Web" service name, the 5-5-5-5 shape, the 20-character length, the '0' padding and the comparison to the service's ProductId. The escaped &lt;name&gt; has to stay escaped, or the XML doc will break. Identifiers and code tokens stay exactly as they are, because only the prose is in scope.

The same German-to-English pass goes through the related files so the terminology is consistent across the codebase. "Verbindungsangabe" becomes "connection string" everywhere, "Datenordner" becomes "data folder", and "Tabellendefinitionen" becomes "table definitions". Inline // comments need the same treatment, for example the ones in the file search and in GetServiceFolder. Nothing testable changes. The check that matters is that the project builds with no XML-doc warnings, and a reviewer should compare each translated summary with the German for meaning, especially conditions like "empty =" and "no SqlConnect in the section".